Several event handlers in the MemberRiskClient forms carry names that do not match the controls they serve, apparently left over from earlier control names. The link grid's double-click goes to a handler named after an "ipport" grid, which is misleading. The handler names should match their controls, with no change in behavior.

In the designer code for the service form, the `CellDoubleClick` event of `dataGridView_link` is wired to `dataGridView_ipport_CellDoubleClick`. That handler's body is empty. Its neighbours, `dataGridView_link_RowPostPaint` and `dataGridView_link_CellClick`, already follow the control's name, so this one stands out as stale. The callback `oServiceIpSetForm_m_AppEvent` has the same problem: it is hooked to a `ServiceLinkSetForm`, and only reloads the link grid through `InitLinksView`. The funds form has the same mismatch too. `dgv_funds.Paint` goes to `view_main_Paint`, and `b_funds_monitor.Click` goes to `b_monitor_Click`.

I am renaming the methods and not rewiring to other handlers, because the bodies are right and only the names mislead. Each method definition has to change together with its designer wiring, or the build breaks on an unknown method. After that I should search for any other references to the old names. Nothing changes at runtime, so a clean build is the real check. A quick manual run can confirm that link double-click, the funds grid painting, and the monitor button still behave the same.